Opening a binary project (.ccsx) accepts whatever type names the file contains. A project that holds a value of a type no module is built from loads without complaint. For example, a wizard default input whose constant value is a StringBuilder instead of a string comes back as if nothing were wrong. Loading should refuse such a file with a SerializationException that names the type. The project's own types, and the ordinary framework values and collections they hold, should still load as before, so that existing projects keep opening.

Right now BindToType in SerializationBinderX strips version, culture and public key token from SolveLix names and passes the result to System.Type.GetType. If that gives null, it calls Debugger.Break and returns null anyway. When the binder returns null, the formatter resolves the name itself. So returning null does not refuse the type, and a type that resolves is returned whatever it is. Nothing in the binder asks whether the type belongs in a project. To refuse a type, the binder has to throw a SerializationException. Returning null is not enough.

I'll add a check, IsModuleType, just before the return, and throw with the name from GetTypeName. An exact list of every allowed type would be brittle, so the rule goes by structure. Anything from an assembly whose name starts with "SolveLix." is accepted. So are primitives, enums and a small set of framework types: string, decimal, Guid, DateTime, DateTimeOffset, TimeSpan, Version, and the open List, Dictionary, KeyValuePair, HashSet and Nullable. Arrays are checked by element type. A closed generic is checked by its definition and by each of its arguments. Dictionaries and hash sets serialize their comparer, so the framework equality comparers in System.Collections.Generic whose names end in "EqualityComparer`1" also have to pass. A null result now throws too, rather than falling back to the formatter, though the Debugger.Break stays in front of it. The .All and .Contains calls need System.Linq, so I should check that the file already imports it.

The danger is shutting out a type that real projects hold, such as some other collection or framework value. Before relying on this, I should go through the serialized model classes to see what they contain. The test should save a solution whose wizard has a ConstantInputValue holding a StringBuilder, then assert that SolutionSerializationBinary.Load throws SerializationException. The existing binary round-trip tests should keep passing, which shows the allowed set covers normal projects.